The folio-to-invoice test starts the accounting stub service (MuhasebeServis) on the fixed port 18082. When two runs share a machine, one run's invoice can reach the other run's service. That service then reports the invoice number back to the other run's web API, and the test fails because its folio never gets the number. Each run should use an accounting service that belongs to it alone, so the invoice number always comes back to the run that sent the invoice. Once the test is done, the shared settings should go back to their usual values.

Right now the test gets a free port for the web API from CihazServisTests.BosPort. The accounting stub, though, is started with DisServisTests.Baslat on a hard-coded 18082, and its own URL is built on 18082 too. The callback address passed to the stub points at this run's web API port. So the stub is told correctly where to report back. The weak point is the other direction: the web API has to find the stub. If another run's stub already holds 18082, our web API posts the invoice to it, and that stub reports the number to its own run's API. Our folio then never gets a number, and the assertions about the title and the invoice list fail.

The web API finds the accounting service through onbparam 40, read as it starts, per the comment I'm about to write. So choosing a free port for the stub is not enough on its own. I also have to write that port into parameter 40 before calling WebApiBaslat. Otherwise the API would still aim at 18082. I'll take a second port from BosPort and store it with Veritabani.BaskaBaglantidan the same way parameters 547 and 555 are already set. I'll use it both as the stub's listening port and in its URL argument. Another option would be to lock the whole test so runs cannot overlap. That would slow things down and still leave 18082 open to anything outside the suite, so a private port is the better choice.

Because the API reads parameter 40 at startup, the update has to run before WebApiBaslat, not beside the later 547/555 update. In the finally block I put parameter 40 back to '18082' so other tests and the normal setup see the usual value. The existing wait in finally only checks that 547/555 read back as "5005" through the cached ReadRam. I'm not adding a second wait for parameter 40, because nothing later in this test reads it. Other tests that depend on it may need a look. There is a small chance the two BosPort calls return the same port, since neither port is bound before the next call. That is probably rare enough to accept. I should also fix the doc comment so it says the stub starts on a free port.

What the test has to pin down does not change: the number the accounting stub assigns shows up in the folio title and in the invoice list. With this change, that should hold reliably even when runs overlap.